Water drawn with the terrain water tool is about to carry its own style value, and the water properties dialog should keep opening the pond page for it. Horizontal-surface water must not fall through to the river page. Lakes and river paths must still get the pages they get today.

Today the properties dialog checks only `terrainElementWaterProperties.Style == TerrainElementWater.Style.Lake`. Lake gets `TerrainElementWaterPropertiesPage`, and every other style gets the river page bound to the same object. The `Style` enum is growing beyond Lake and River to Path, Horizontal and WATER, so each tool can record its own value. The water tool now stamps `Horizontal` and the river tool stamps `Path`. With the current check, horizontal water would land on the river page, which is wrong for a flat surface. The element side already handles this: its counter-clockwise outline fix covers Horizontal along with Lake.

I am widening the pond condition to Lake, Horizontal and WATER. WATER is the value associated with the properties dialog itself. Its name is oddly cased, and I would rather leave it alone than rename it. I am keeping an explicit list of pond styles rather than flipping to "anything not River". That way Path, River and any future path-like value still default to the river page. Whether WATER elements also need the winding fix still needs a look. A test should map each style value to its page: Lake, Horizontal and WATER give the pond page, and River and Path give the river page.